The results form for the calculation does not build. Inside the form, the bare `Left` and `Right` calls that check the first character and last two characters of the wall-ratio verdict are taken as the form's own position properties, not as string functions. The X and Y verdict labels (`Label31`, `Label34`) need to be filled correctly again so the results screen works.

`keisan_kekka` inherits `System.Windows.Forms.Form`, so inside the class the names `Left` and `Right` resolve first to the inherited `Control` members. Those are the integer position properties, not the Visual Basic string helpers. The two checks read `ma.mh.JusokuKabeHantei(cxm, 1)` and `ma.mh.JusokuKabeHantei(cxm, 0)`. Each compares the last two characters with `ma.ml.lva()` and the first character with `ma.ml.plm()`, then decides whether `Label31` or `Label34` gets the blue `ma.ml.ΘЪ` text. Called with two arguments, these names bind to the wrong member, and compilation fails.

The smallest fix is to qualify each call as `Strings.Right` and `Strings.Left`. That points straight at `Microsoft.VisualBasic.Strings` and keeps the same semantics: a string shorter than the requested length comes back whole, and Nothing gives an empty string. Rewriting with `Substring` would be an option, but `Substring` throws on short or empty strings, so it is more work for no gain.

The form is split across several partial files, so other unqualified `Left`/`Right` string calls elsewhere in it probably need the same look. A test should pin down both outcomes. A verdict string that starts with `plm()` and ends with `lva()` must give the blue label, and any other string must take the else branch, for both indices 1 and 0.